The wrapper for moded presentations is still built against the type name PrsMgr_ModedPresentation, which the native library apparently no longer uses under that name. Its destructor needs to compile against, and free through, the presentation type currently exposed (PrsMgr_Prs). Otherwise the wrapper cannot build or release native objects correctly.

Right now the destructor returns early when nativeHandle is null. Otherwise it calls PrsMgr_ModedPresentation.Delete on the handle. It then casts the handle to PrsMgr_ModedPresentation* to read GetManagedObjectHandle(1), and falls back to a null managedHandle when nativeHandle is null. My understanding is that the native side now uses PrsMgr_Prs for this object, and that this is why the old name has to go. I want to confirm that against the regenerated bindings. I am only renaming the type in the Delete call, the managedHandle declaration and both casts. The control flow, the null checks and the argument 1 stay exactly as they are.

I could put a type alias in its place, but a plain rename keeps this file consistent with the other regenerated wrappers. Other files in the same batch are changing too, for example an entry point rename and a typed deleting helper. I still need to check that every other reference to PrsMgr_ModedPresentation in the project gets updated the same way. A test should create and dispose one of these wrappers and confirm that the native delete goes through PrsMgr_Prs without a crash.